When the 4129 database update runs, table 1 still carries the unreplaced placeholder text in its statements from Update_4129 and Update_4129b. The other tables get it substituted. Table 1's copies should come out clean, with the placeholder replaced by an empty string like the other updates do, so its statements are valid.

Both loops over tablescount take a localized template, Update_4129 or Update_4129b, and only call Replace on the placeholder from StringTable.ReadString(39407) when i != 1. For later tables the placeholder becomes ReadString(22609) plus the table number. For table 1 the text is left as is, so the marker stays in the statement, and the existing comment says so. The comment also notes that the other updates swap the placeholder for an empty string, so table 1 here is the odd one out. That is probably why its update statements break or hit the wrong name.

I'll add an i == 1 branch in both loops that replaces the placeholder with an empty string, and keep the else branch for the numbered tables. Dropping the condition and using one Replace wouldn't work, because table 1 needs no number suffix. I'll also rewrite the comment. A test should check that no string built for i == 1 still contains the placeholder, and that table 2 and later still get the suffix with their number.